In the scene viewer, the skill list is filled using a key different from the one the selected-skill button label uses. As a result the list can show skills for the wrong scene, or fail on a missing key. The list should show the skills of the scene currently chosen by name.

Right now `skillListGen.SetSkillList` looks up `UsedSkillList` with a key made by casting `SCENE_VIEWER_CHOICESE` to `Formation.FinishPattern` and turning it into a string. The line after next, which labels `SkillChoiceButton`, indexes the same dictionary through `SceneRialName[SceneNameChange[SCENE_NAME_CHANGE]]`. So the list and the label can come from two different entries. If the enum name is not a key in `UsedSkillList`, the lookup throws instead. `SCENE_USE_SKILLS` and `SCENE_CHOISE_SKILL_POSS` then point into a list that may not be the one on screen.

I'll switch the list lookup to the same `SceneRialName[SceneNameChange[SCENE_NAME_CHANGE]]` key. Then both read one entry and follow the scene-name selection. I won't rebuild the key from the enum, because the name mapping is the one the label already relies on. It is probably what populates the dictionary, though that still needs a look.

The new key can still be missing: `SCENE_NAME_CHANGE` out of range in `SceneNameChange`, or a name absent from `SceneRialName` or `UsedSkillList`. A test should change `SCENE_NAME_CHANGE` and check that the list and the button text come from the same scene's skills.